In the character screen, picking a role with fewer cloths hides the unused cloth checkboxes. Those checkboxes stay hidden when I then pick a role with more cloths, so its extra outfits cannot be chosen. Each role's full set of cloth options should show every time it is selected.

In CharController, the role-selection code reads currentRole.clothList.Count and switches on it to hide checkboxes from ClothCheckBoxGroup, since only 1 to 3 cloths are supported. Nothing turns a checkbox back on. Once a two-cloth role hides the third toggle, a later three-cloth role never gets it back. The existing comment even admits this. The simplest fix is to reset every object in ClothCheckBoxGroup to active before the switch, so the switch only has to hide what the current role lacks. Giving each case an explicit show or hide for all three would also work, but it is wordier and easier to get out of sync if the cases change. The comment about leftover hidden checkboxes goes away once the reset is in place.

For the test in MenuTests, I open the Char window and click GridRole/0, which is probably Role2 with two cloths, and check that Cloth3 is absent. Then I click GridRole/1 (Role1) and check that Cloth3 is back. This fixes the order hide-then-show, which is the case that currently fails. The billing step that follows still clicks Cloth3, so it depends on the toggle being visible again.